The dropdown row builders in the AdvancedProjectSearch view live in a nested class called XamlClosure_6, and its methods are named Build_10 through Build_13. These names say nothing about what each method builds, and the doc comment linking two of the row layouts refers to one of them only by number. Give the class and its builders names that describe their content, so the shared row layout is easier to find and keep consistent.

Inside AdvancedProjectSearch, XamlClosure_6 holds four static builders. Build_10 builds a dropdown entry bound to Name, IsSelected and SelectCommand, laid out as a 36-pixel content row over a 1-pixel separator. Build_11 returns an empty StackPanel. Build_12 repeats Build_10's layout, and Build_13 returns another StackPanel. The summary on Build_10 warns that Build_12 has to stay in step with it. That warning is only useful if a reader can tell which method it means, and a bare number doesn't help. Because the class is partial, it is also declared elsewhere with Build_18. That declaration has to be renamed to DropdownRowTemplates at the same time, or the compiler will treat it as a separate class. In the same pass, Build_18 becomes BuildDropdownRow.

I'm going with a pure rename and leaving every layout as it is. I considered merging the two duplicated row builders, but that would change behaviour and should be its own task. The names follow the pattern used in the sibling views: BuildNameRow and BuildNameRowsPanel, then BuildSecondNameRow and BuildSecondNameRowsPanel, and the cross-reference comment is updated to match. Anything that calls these by the old names, such as template setup in the other partials, probably needs a look and an update too. No test can tell a rename apart from the old code. The only real check is that the project builds and the dropdowns render and select exactly as they did before.